The Actor class mixes naming styles: its aura index constants are upper-case (STUN, SHIELD, HASTE, SILENCE, AURA_COUNT), and onHeroSide and alive are property getters, while the rest of the codebase uses lowerCamelCase names and plain methods. These should follow the project's conventions, and the battle tests must be brought in line. The tests for PC key shortcuts and the tutorial pieces no longer belong in the suite and should go. The wave-loot check should also require that loot actually grows.

Today Actor declares STUN, SHIELD, HASTE, SILENCE and AURA_COUNT as upper-case constants. Awake sizes the auras array from AURA_COUNT. onHeroSide and alive are get-only properties. targetCommand reads onHeroSide as a property, and the damage branch (single-target and radius) and the heal branch read both as properties. I am renaming the constants to stun, shield, haste, silence and auraCount, and turning the two properties into methods. That matches the lowerCamel method style already used elsewhere, for example getBrain-style calls and targetCommand. Every call site then needs parentheses, and every index use needs the new constant name.

Keeping the properties and only renaming the constants would be less churn. But it would leave two styles for the same kind of query, so I am converting both together. The compiler finds every caller that still uses property syntax or the old upper-case names, so nothing silently keeps the old meaning. Other files that index auras or check alive or onHeroSide probably need the same edits and still need a look. In BattleTests the shield setup on the bat moves to Actor.shield.

I am also dropping PCKeysSelectUseSpecialsPauseAndTakeAScreenshot from BattleTests and TutorialPiecesTypeLoopAndPark from MenuTests. Those two tests probably no longer belong in this suite. The wave test's loot assertion tightens from >= to >. After a cleared wave and a one-second wait, the sum of gold, skill points and crystals should be strictly above the earlier loot value. Passing with no reward at all would hide a broken payout. The arena record and wave-text checks around it stay as they are.